Rate table calculations give wrong or failed results in several cases. A recurring node that covers more than one stretch of a billing period is charged only once, or with the wrong dates. A recurring node that starts on 29 February breaks in years that are not leap years. The default sibling node is matched only when its name is exactly "OTHER", so "other" is not found. After one calculation fails, the next one on the same process can be affected by what the failed one left behind. All of these should produce correct charges.

Several faults sit in the same rate table engine, so I am fixing them together. The first is about leftover state. The method that runs a calculation clears `_nodeSourceNames` and resets `_totalChargeAmount` only on the failure path. If an exception is thrown, that path never runs. `_flagNodeFound` is never cleared at all. As a result, a process object that is reused after a failure carries old source names and old flag counts into the next run. I will move all three resets into the existing `finally`, next to `ClearSiblingsList()`, so every exit path cleans up. Because the total is now reset there as well, I still need to confirm that the charge callers read through `TotalChargeAmount` is captured before this cleanup runs.

The second fault is in the flag counting. The code stores `flagCount++` back into `_flagNodeFound[p_branchKey]`. A post-increment returns the old value, so the stored count never goes up. It should be a pre-increment. This also needs the table cleared between runs, because otherwise stale counts would add on top of each other.

The third fault is the sibling lookup for range-value nodes. It compares `detail.NodeName == "OTHER"` literally, even though the class already has `_defaultNodeName`. I will compare against that field case-insensitively and trim trailing spaces from the stored name, because node names may come padded from storage. This way "other" and "OTHER " both match. The test becomes a theory that runs with both "OTHER" and "other".

The fourth fault is in the recurring-period expansion, which is the subtle one. When a recurring node covers several stretches of the billing period (before, between and after other nodes' periods), the loop sets `EffectiveDate` and `EffectiveToDate` on the same `child` object and adds it to the collection again each time. Every entry therefore points to one object that holds only the last dates. I considered copying on every add, but the first add can keep the original, and copying only when the node is already in the list keeps the existing single-period behaviour unchanged. So I will add a small helper that returns the node itself if the collection does not yet contain it, and otherwise a new `IRateTableDetail` filled with `CopyFrom(child, true)`. I will call it before each of the three places that set dates and add the node, including the trailing block that compares against `CurrentProcess.EffectivePeriodEnd`.

The fifth fault is the year shift for recurring dates. It builds `new DateTime(p_year, p_date.Month, p_date.Day, 0, 0, 0)`, which throws for 29 February in a non-leap year. Using `p_date.Date.AddYears(p_year - p_date.Year)` still drops the time of day and moves the date to 28 February in those years.

Tests should pin each fault down. A recurring "Season" node at 310 a month for the whole year, with a 620 node for 11–20 March, should total 110 + 120 + 200 = 430 for March 2024. That only works if both outer stretches of the season node survive. A "Leap" node from 29 Feb 2024 to 31 Mar, calculated for March 2025, should succeed and charge all of March at 310. A node set up to fail (prorate base with zero cycle days), followed by a normal 400 node on the same process, should give 400. That shows a failed run leaves nothing behind. Related edits elsewhere, such as accumulating the result from `GetCalculationComponent` and escaping braces in log prefixes, are probably needed for the failure test to report cleanly.